The test scene harness can only simulate an instant touch or use: the start and end fire in the same instant. Scene 122 logic reacts to presses held over time, and some objects need a different starting layout: object 960 placed off to the side, and object 1720's kinematic body not using gravity. Tests need to hold a press for a given number of seconds, and the scene needs that setup.

Right now Touch and Use on the scene helper call Hand.TouchStart/TouchEnd (or UseStart/UseEnd) back to back, so no frames pass between press and release. Any scene logic that checks whether something is still being touched or used after a delay never sees the press. I'll add an optional hold duration, defaulting to 0, and run FrameLoop.Run(hold) between start and end. With the default of 0 the existing callers such as _scene.Touch(_scene[1053]) in the new Scene122Tests should keep the instant behaviour, though whether FrameLoop.Run(0) really advances nothing still needs a look. Keeping it a parameter instead of adding separate hold methods keeps one entry point. A short comment says the value is in seconds.

In Build I also place object 960 at (-4, 0, 0). For 1720 I keep the Rigidbody in a local so I can set useGravity to false as well as isKinematic. A test should pin that a held touch spans simulated time, and that the zero-hold default still gives a single press-release.